When a request to the OTA DIRS21 service fails and returns no JSON body, the integration crashes. This happens when loading child age ranges and add-on services from inventory, and during the three update paths. Deserialization yields null, and the code then dereferences it, throwing a null reference exception instead of handling the failure. A failed inventory call should return an empty list. A failed update should count as not successful, keep its error text visible in logging and status checks, and leave its records unmarked, so the sync can continue and retry later.

Today every call site takes the string from doRequest and passes it straight to JsonConvert.DeserializeObject. When the request fails, that string carries no JSON and deserialization returns null. The inventory readers then loop over response.Children or response.Addons, and the update paths read response.Status. Each of these throws on a null response. The preceding "new InventoryResponse()" / "new UpdateResponse()" assignments don't help, because they are overwritten by the deserialization result. The error text from doRequest lands in sException, which is passed by ref, but nothing downstream sees it once the exception is thrown.

For the two inventory readers I'll wrap the foreach in a null check on response. That leaves result as the empty list it was initialized to, which callers probably already handle as "no ranges/addons". I'm not guarding against Children or Addons themselves being null inside a valid response. That would be a separate case, and I don't want to guess at the JSON contract here.

For the update paths I don't want to scatter null checks around every response.Status use, especially where logTransfers logs the response. Instead I'll coalesce a null result into a new UpdateResponse whose Status is sException. The three sites then keep their existing flow. Status.Equals("Success") is false for any error message, so the record groups aren't marked done and are retried next time. The logging path also gets the actual failure text rather than nothing. I'll put a short comment at the first site explaining why.

One edge case needs a look. If doRequest ever returns a non-JSON string while leaving sException null, Status becomes null and Status.Equals would still throw. Whether that can happen depends on doRequest, so I'll check it. Also, a malformed but non-empty body would make DeserializeObject throw rather than return null, so this only covers the empty-result case.

A test should feed an empty response to each inventory reader and expect an empty list. A test should also drive an update with a failing doRequest and assert three things: no exception is thrown, Status equals the error text, and changed records stay unmarked.